The converter helpers in the Iterators class that turn the report-engine list types into enumerables all carry a stray "1" in their names. Examples are TmrList1ToListTaille, TmrList1ToListTableItem and TmrList1ToListMyPage. The digit means nothing: there is no second or alternate variant. It makes the names look like leftovers, and it is awkward to search for and talk about. Please give these helpers clean names without the "1". Keep their signatures and behaviour exactly as they are, and keep every caller, including the AsEnumerable extension wrappers, compiling and working.

The Iterators partial class holds a family of converters that turn the report-engine collections into enumerables. Most walk the list by index from 0 while i is less than Count. The TStrings one uses foreach over the enumerator instead. Seven of these methods carry the "TmrList1ToList" prefix: Taille, TableItem, Html, MyClasseur, String, MyPage and MyReport. The "1" is unclear and adds nothing, because no sibling such as a TmrList2 exists to set it apart. Other converters in the same class, like TListToListMyFusion, TListToListIndex and TableauToList, already follow a plain pattern. I want these seven to read as TmrListToList plus the suffix, to match.

This is a pure rename. The bodies, the parameter lists and the return types stay the same. That includes the comment noting that Count is read on every pass in the Taille converter, and the extra MyProjet parameter on the MyClasseur one. Adding forwarding aliases under the old names would keep the clutter I am trying to remove. The methods sit in an internal class, so outside assemblies cannot be calling them, and fixing callers in place is simpler. The overloads differ by parameter type, so dropping the digit creates no clash between them. I should still check that no other part of the partial class already declares a method with one of the new names and the same parameter types.

The AsEnumerable extension methods in the other part of the class call each of the renamed methods directly, so all seven calls there have to change with them. The ones that go to TableauToList, TListToListMyFusion and TListToListIndex stay as they are. I should also search the project for any direct call to the old names outside those wrappers. A build is the main check. Beyond that, a small test that enumerates each list type through AsEnumerable should confirm the yielded items and their order are unchanged. This matters most for the MyClasseur path, which passes the project along.